The countdown scripts use cryptic or truncated names. The coroutine that runs the 3-2-1-Go sequence and holds cars still is called `ab`. The cached GUI style field is `currentStyl`, and the solid-colour texture helper is `MakeTe`. Anyone reading or extending these scripts has to guess what each one does. The names should say plainly what each thing is, and they should match across all the countdown start scripts.

In this script, `Start` saves each car's wheelForce and zeroes it, then waits until `countDcam` is null. It then sets `boolVar` and starts the coroutine `ab`, which finds "car2" and runs the countdown, restoring the saved forces. The doc comment on `Start` even refers to "ab", and that reads as noise. Separately, `InitStyles` lazily builds `currentStyl` from `GUI.skin.box` with a 2×2 background from `MakeTe`. This is a pure rename: `ab` becomes `RunCountdown`, `currentStyl` becomes `currentStyle`, and `MakeTe` becomes `MakeTex`. No behaviour changes, including the null check that keeps the style from being rebuilt on every OnGUI call.

The sibling start scripts (`starrt3d` and another copy) carry the same three names, and `starrt` carries `currentStyl` and `MakeTe`. I'm renaming them in all of them so they stay parallel. Because `ab` and `MakeTe` are `public virtual`, I still need to check for subclasses that override them, and for any string-based calls such as StartCoroutine("ab") or SendMessage. The compiler won't catch those. The `Start` comment needs its reference updated too. There is nothing to test beyond confirming the project compiles and the countdown still starts and releases the cars as before.